The reader card with photo prints the reader's name, but the institution's logo and the reader's photo never appear. Each institution's logo file path and each reader's photo file path are already stored in the database. The card is meant to draw both images from those stored files. Instead, the logo lookup uses the institution's code as the file path, and the photo lookup uses the reader's name. As a result, no image is found and the cards go out without them. The card should show the stored logo and photo, and the reader's details should stay as they are now.

Two cursors feed this card. R00S52 reads EMP and selects EMPCOD as both its first and sixth column. The sixth column is read with getVarchar(6), its null state is checked with wasNull(6), and the value is used as the logo path. That means the "path" is just the institution code, which never points to a file. R00S53 has the same kind of fault. Its fifth column is USBNOM AS USBNOM1, which is the reader's name under an alias. That value becomes A168UsbNom, the photo name passed to pgsp052. Both image lookups therefore receive text that is not a file location.

The alias in R00S53 looks as if it already points at the right column, but aliasing USBNOM only renames the name. The real fix is to select the stored path columns themselves: EMPCOD1 for the logo and USBNOM1 for the photo. Column positions and types do not change, since both are still text in the same slot. The buffer reads, including the null checks, can therefore stay exactly as they are. The ORDER BY clauses and the AV8UsbCod parameter also stay unchanged. I will rewrite the two comments so they name the real columns and stop describing the duplicated ones. An empty path column is probably still covered by the existing wasNull checks, but how the drawing code handles a missing or empty path needs a look.

A test should insert an EMP row and a USB row whose EMPCOD1 and USBNOM1 hold paths to real small JPEG files. It should then run the card-with-photo procedure (rabr130) in the WIN environment into a PDF. The test should assert that the reader's name is written and that exactly two image objects are embedded, one for the logo and one for the photo. Afterwards it should clean up the rows and the temporary files.